The example app's blocks-on-grid page has a Unity renderer slot, but nothing ever starts a Unity build in it, so that renderer stays empty while the HTML renderer works. The app should serve a Unity build under /unity and, once the page renders, start it inside the renderer's container, telling it where the build files live and that messages use the JSON-binary API serializer. The page tests should confirm that the Unity container draws its canvas and loading bar and that the build is started in that container with those settings. This matters because it is what shows the page driving a real Unity renderer.

Today the page tests set up only the HTML renderer's jsInterop.js module, faking getBoundingClientRect, and then check that renderer's behaviour. No Unity start-up code runs anywhere, and the server serves nothing under /unity. BaseUnityRenderer already provides the container markup, a _containerElementReference, the _unityInitializationJsPath for the unityInitialization.js module, and GetExtraArg to build the start-up settings. What is missing is a concrete renderer in the example app that uses these pieces, plus somewhere for the build files to be served from.

I will add a small UnityRenderer that subclasses BaseUnityRenderer. On the first render only, it imports the module and calls initializeUnity with the container reference and GetExtraArg("unity", nameof(BlazorJsonBinaryApiSerializer)). I prefer subclassing to writing new markup or new JS, because the base already knows its container and module path. The firstRender guard matters: without it, every re-render would start Unity again in the same element. In Program.cs I will add a UseStaticFiles call that maps /unity to a stubs/unity folder one level above the content root, so the relative root path "unity" resolves. I still need to check that the page actually places this renderer where BaseUnityRenderer's slot was.

Once the page renders this component, bUnit's JS interop has to know about the Unity module, or the page probably fails in the test constructor. So the constructor will set up that module with a void initializeUnity call and keep a handle on it. The new test should check several things. The div.unity-container holds canvas#unity-canvas and the progress bar inside the loading bar. initializeUnity gets an ElementReference whose Id matches the container's blazor:elementReference attribute. Its second argument, serialized with web defaults, is exactly the unityBuildFilesRootPath "unity" plus the serializerType "BlazorJsonBinaryApiSerializer".